A LevelCube placed away from the origin reports its vertices as if it sat at the origin. Its x and z limits already follow its position, so the vertices disagree with them. Anything that reads the vertices, such as the grid tiler and the cube's interior lines, lands in the wrong place. All of these should sit at the cube's real world position.

In the test the cube sits at (10, 0, 0) with sizes (4, 4, 8) and divisions (1, 1, 3). Its xLimits already come out as 10 to 14, but the last vertex is still (4, 4, 8). So the vertex grid is built from axisSizes alone and ignores the cube's position. WorldPositionFromRelativeGridPosition already returns (12, 2, 2) for a one-cell offset, so the world-space conversion exists. The vertex list just doesn't use it. I'd rather build the vertices in world space from the start, offset by the cube's position, than make each consumer add the offset. One fix at the source keeps the limits, the vertices and the grid helpers in agreement.

The test should pin down several things. The last vertex should be (14, 4, 8). With one division on x and y and three on z, the interior vertices should be (12, 2, 2), (12, 2, 4) and (12, 2, 6). A LevelCubeGridTiler in the same scene should centre on the cube at (12, -10, 4), not at the origin's centre. The cube display's interior lines probably need checking too, so that for an offset cube they start at x equal to 12. The existing assertions on the limits, the vertex count of 45 and the grid helpers should still hold.